When the generated design document describes a class with no operations, its class table comes out wrong. The "Operations" heading row should stay and read "Operations なし", and the empty operation row and argument row under it should disappear. Today the label lands one row too low, and the deletions start one row too low as well. That leaves the operation template row behind and probably eats into whatever follows the argument row. Classes without operations are common, so the document should come out clean for them, with the rest of the table untouched.

In the zero-operation branch, the code calls Cell(3 + attributeCount + 3, 1).Delete seven times and then writes "Operations なし" into row 3 + attributeCount + 2. Its comment says the operations block begins three rows below the last attribute row. That is off by one. The "Operations" heading sits at row 3 + attributeCount + 1. The operation row follows at +2, and the argument row comes after that. Together those two rows hold seven cells, three in the operation row and four in the argument row. So the current deletes start on the argument row and run past it. The label then overwrites the operation row, and the real heading keeps its template text.

The fix is to shift every index down by one. The seven deletes target row 3 + attributeCount + 2, so repeated deletion at that first cell clears exactly the operation row and the argument row. The label then goes on row 3 + attributeCount + 1. I am keeping the existing pattern of repeated single-cell deletes rather than switching to whole-row deletion. The else branch and the rest of the method are built around this cell-based layout, and a one-row offset is the only thing wrong here. I will rewrite the comment so it describes the rows correctly, since the old one encoded the mistake.

Edge cases: the arithmetic only holds if the attribute rows really occupy rows 4 through 3 + attributeCount. When attributeCount is zero, the attribute section may be collapsed in a different way, so I still need to check that branch. A test should generate a table for a class with attributes and no operations. It should assert that row 3 + attributeCount + 1 reads "Operations なし", that the table has exactly two fewer rows than the template, and that the rows after the operations block are intact.